For drives of family 19, the panels never seem to pick up the EA300-R object list. The cyclic monitor polls that list for family 19, but DRV_EA300_R's value matches no family of the product list, so the comparison with the selected family never succeeds. DRV_EA300_R should equal the family the code pairs it with, so that an EA300-R drive gets its list polled. The other families that are not in the product list must still match nothing.

Today DRIVE_FAMILY starts DRV_EA300_R at DRV_FAMILY.iX700MC + 1. That follows the rule stated above the enums: a member that does not name a DRV_FAMILY family goes after DRV_FAMILY's last member, so it can never equal nDrvFamily. The cyclic monitor, though, treats DRV_EA300_R as family 19 and polls its list for that family. With the value placed past the end, a drive reporting family 19 never matches. Its list is probably never chosen, and the follow-on handling, such as the 0x2702 alarm code for families 16 to 19, never gets fed.

I could patch the monitor to compare with a literal 19. But any other place that compares against DRV_EA300_R would stay broken, and the enum would keep lying about the value. As I read it, iX700MC is the family 19 in question, so I set DRV_EA300_R to DRV_FAMILY.iX700MC. I also widen the comment to say that a member the code pairs with a family number takes that family's value.

BMPSA_DRV moves down by one, to iX700MC + 1. That is still past the last DRV_FAMILY member, so it still matches nothing. It now shares a number with GEMINI and NMDF_NRXDRV, but those belong to separate enums. Before I rely on that, I still need to check whether BMPSA_DRV's number is stored or persisted anywhere. I also need to check for a switch that casts to one type and now carries both iX700MC and DRV_EA300_R as cases, which would clash.

A test should pin down three things. With nDrvFamily at family 19, the monitor selects and polls the EA300-R list. BMPSA_DRV still equals no product-list family. Families other than 19 behave as before.